The unit test suite has tests whose outcome depends on the machine they run on. Several only pass when no SQL Server answers, for example the case-validator startup check reaching the launcher as a SqlException. Others pin incidental details, such as the exact order of property-change notifications on Question. I want these tests gone so the suite is deterministic and fast, and only checks behaviour we mean to keep.

In this file, StartupCheckAsksTheDatabaseForTimePeriods calls CaseValidatorStartupCheck.AnyTimesAvailable against NoServer and expects a SqlException. That proves nothing about time periods. It only proves that nothing is listening. On a developer box or build agent with a local SQL Server the result could change, and when there is no server the connection attempt probably waits out its timeout, which makes the run slow. The sibling test files have the same shape: LogExportAndHandoffEditsGoToTheDatabase points DBAccessor at localhost, and PastedIdsGoToTheLookupWhichFailsWithoutItsServer relies on the lookup failing. Those go together with this one, and the now-unused SqlClient, IO and ConnectionManagement usings go with them. I am not going to rewrite these tests with a fake connection. The code would need a seam to inject one, and adding that seam is beyond a test cleanup.

AnswerIsTriStateSharedByYesAndNo asserts that setting Answer raises exactly "NegatedAnswer" then "Answer", and that DiscardAnswer raises nothing. That pins notification order more tightly than the bindings probably need, so a harmless refactor of Question would break it. Its Answerable checks are small enough to lose. I will leave CaseIsPickedByTheFirstModeSet and the other selection tests untouched. Afterwards the remaining tests should still build and pass with no network and no database present. It is worth a look that no shared helper, such as NoServer, is left unused.